The match-detection thresholds in CubeMatrix are hard-coded: a line of 3 is a match, 4 makes a Cross and 5 or more makes a Color, and the Area corner check also assumes 3. These thresholds should come from the shared puzzle settings so designers can tune them in one place. A tuned rule would then apply to Normal, Cross, Color and Area matching alike.

Right now the match routine ranks a line by the literal counts 3, 4 and 5. The count includes the origin cell. Three up to but not including four sets Normal, four up to but not including five sets Cross, and five or more sets Color. Each type only replaces a weaker one, so an Area found earlier is kept. The Area corner check opens with the same 3-or-more test before looking at one-cell or two-cell side branches. Since the numbers are scattered literals, changing a rule means finding every copy, and the Area check could easily drift from the Normal threshold. PuzzleSettings already holds tuning values such as AreaStartPosition, so I'm reading the thresholds from there: a minimum match count, a line-special count and a color-special count.

The boundaries have to stay the same. Each band keeps its lower bound inclusive and its upper bound exclusive, and the Area check uses the same minimum as Normal. If the values are misordered, for example a special-line count that is not above the minimum, the Normal band goes empty. That probably deserves a note or an assertion. The new PuzzleSettings members need defaults of 3, 4 and 5 so current behaviour holds. A test should pin lines of exactly 3, 4 and 5 to Normal, Cross and Color, and confirm that an Area is not downgraded.